Exporting a course package with SCORM contents included fails when the course has no extracted SCORM data folder under the compressed directory. The export throws instead of finishing. Courses without unpacked SCORM data should still export cleanly, with no SCORM contents written.

When includeScorm is set, the export code builds a DirectoryInfo for the "data" folder inside compressedDir and calls GetDirectories on it at once. If that folder was never created, for example because the course has no SCORM packages or they were not extracted, GetDirectories throws DirectoryNotFoundException. The whole package write then aborts, even though the earlier "/scorms/" file writes may already have run. The missing folder is a legitimate state, so this should not be an error.

I'll keep the DirectoryInfo in a local and check Exists before listing. If the folder is absent, I use an empty array, so the foreach over scormContents simply writes nothing. I prefer this to a try/catch around GetDirectories because it states the intent and does not hide other IO failures. A test should export a course with includeScorm true and no data folder, and check that it succeeds and writes no "/scorms/data/" entries. It should also check that existing subfolders are still written under "/scorms/data/" followed by their names.